HUD layout code can only move things vertically, and only UI widgets or controls. Upcoming layout groups and off-screen indicators also need to move plain transforms along x, y or both, optionally snapped to whole interface units so they stay crisp. They also need to set a z rotation, find the angle from an object to a target, and tell phone-shaped screens from tablet-shaped ones.

Right now the only way to set one axis of a position is the private repositionY in UI. It copies localPosition, changes y and writes it back, and it is reachable only through a UIWidget or CachedMonoBehaviour. A layout group's children are arbitrary transforms, so I am putting RepositionX, RepositionY and RepositionXY on Transform in Useful. They all route through RepositionXY, which keeps z and can apply Mathf.Round to x and y. The UI overloads then delegate and pass through an optional bRound, and the private copy goes away. Mathf.Round sends .5 to the even number, which is worth remembering when a centred layout lands on halves.

The phone check is width/height >= 1.5. That assumes width is the long side, which probably holds only in landscape, so I still need to check how it gets used. GetAngleBetweenTwoObjects works in the object's local space: Atan2(x, z) gives degrees in -180..180, positive to the right. SetRotationZ replaces the whole local rotation. Tests should cover the group's rounded positions and the sign of the angle.